The Replay3D test checks Enemy_Two's label health against a hard-coded 1400. That number only repeats what the replay writer sets for heavy units, so the test breaks whenever that value is tuned. The assertion should track the writer's heavy max health instead.

In Replay3DTests the test builds a replay and renders the 3D view. It then checks that the labels are Ally_One, Enemy_Two and Stand_In, and that Enemy_Two's label shows a Health of exactly 1400. That figure is a magic number. The entity is probably written at full health as a Heavy by ReplayWriter, so the expected value belongs to the writer and not to the test. If the heavy unit's stats change, this assertion fails even though the label is still right.

I'll compare against ReplayWriter.Heavy.MaxHealth. That keeps the check that the label shows the full, unchanged health, and drops the duplicated constant. I still need to confirm that Heavy.MaxHealth is reachable from the test and that Enemy_Two really is written as a Heavy at max health; otherwise the reference would be wrong. Nothing else in the test needs to change.